Nothing checks that the menu scene's air regeneration gives a player one unit of air for every full ten minutes since the last update. If that drifts, players silently gain or lose air. I want a regression test covering the guest path.

Once the menu is loaded, GameData.StartMenuCoroutines probably starts a coroutine that compares player.lastPlayerAirUpdate with DateTime.Now and credits AirActual. Nothing in these tests exercises it yet. The subtle parts are easy to break without anyone noticing. Only whole ten-minute blocks should count. The leftover minutes must be kept by moving lastPlayerAirUpdate forward by the credited time, not resetting it to now. Later ticks must not credit the same interval again.

I'll reuse the existing flow: create the menu scene, answer the ChoicePopup with "Guest", and call WaitForLoad(1). Then I set AirActual to 7, which is probably below any cap, and backdate the last update by 25 minutes. After a couple of frames, air should be 9. After 120 more frames it should still be 9. The timestamp should sit about five minutes in the past, so I check it against a one-minute window on each side to allow for clock drift during the run.